Several controls on this main form react twice to a single action. One click on the Gmail, ALLDATA or Motor links, or on the Canned Jobs, AutoZone, TireHub or Fisher buttons, runs its handler twice. That can mean two windows or browser tabs opening. The notification-clearing timer and the completion of the first background worker also run their handlers twice. Each of these should fire exactly once per event, as the rest of the form already does. Duplicate handling confuses users and repeats work, and the completion logic may behave wrongly when it runs twice.

In the form's InitializeComponent, each control is created and then, for some of them, a handler is attached on the next line with +=. Examples are Timer_ClearNotification.Tick, BackgroundWorker1.RunWorkerCompleted, LinkLabel_Gmail.LinkClicked, LinkLabel_ALLDATA.LinkClicked, LinkLabel_Motor.LinkClicked, and the Click events of Button_CannedJobs, Button_AutoZone, Button_TireHub and Button_Fisher. Elsewhere in the project, forms expose their controls as synchronized properties whose setters unhook the handler from the old instance and hook it onto the new one. The appointment form's Button_Add and the LinkLabel1–3 properties work this way.

My reading of the double firing is that these particular controls on this form go through such a property. The assignment in InitializeComponent already runs the setter, which subscribes the handler. The explicit += on the following line then subscribes it a second time. Both delegates stay on the invocation list, so every click or tick calls the method twice. Before I touch each line I need to confirm that the matching property setter really does wire that exact handler. If I remove a subscription the setter does not cover, the control goes dead.

There are two places I could fix this. I could drop the wiring from the property setters and keep the explicit lines. Or I could keep the setters and drop the explicit lines. I'm keeping the setters. They are the convention across the project's forms, and they unhook cleanly if a control instance is ever replaced. A bare += in InitializeComponent can't do that. So I'll delete only the redundant += lines in InitializeComponent and leave the control construction, the order of creation and the SuspendLayout calls as they are.

The other subscriptions in InitializeComponent need the same care. Timer2.Tick, BackgroundWorker1.ProgressChanged, BackgroundWorker_Insert.ProgressChanged and BackgroundWorker_Activate_LaborGuide.ProgressChanged stay attached directly. I'm leaving them because I expect their properties do not also attach those events. I still need to check each of those setters. If any of them wires the same event, it has the same bug and the direct line should go too. The reverse case also matters. If a setter wires only some of a worker's events, for example DoWork but not ProgressChanged, the direct subscription for the missing event has to stay.

The background worker case needs a closer look. If BackgroundWorker1_RunWorkerCompleted has been running twice, the code may have been tolerating it. It might be resetting state twice or starting follow-up work twice. After the fix it runs once, so I'll read that handler and the timer tick handler to make sure none of their logic quietly depends on running twice. The link handlers probably just launch a URL or a form. Running those once is plainly the intended behaviour.

A test should pin down that each affected control invokes its handler exactly once per event. Constructing the form and raising a click on each button, or a LinkClicked on each link, should produce a single invocation. Ticking Timer_ClearNotification once should clear the notification once. Completing BackgroundWorker1 should run the completion handler once. A second check should confirm that none of these controls lost its handler entirely, since that would mean a setter was not wiring what I assumed. Controls whose subscriptions I left alone, like Timer2, should also keep firing once.